The component's full-screen image is placed at the world origin instead of over the root canvas, so it looks misaligned. Also, when the cached camera has gone away before cleanup, the old command buffer is kept and reused on the next submit even though its target texture has already been released. Both should behave correctly.

In the layout code, screenRt's anchors are set to the centre, and its sizeDelta is copied from the root canvas's RectTransform. Its world position, however, is set to Vector2.zero. That only lines up when the root canvas sits at the origin, which is probably not the case for camera-space or world-space canvases. The fix is to take rootRt.position, so the image stays centred on the root canvas whatever its placement. The rootRect local is still computed and still unused; I leave it alone.

In cleanup, buffer is set to null only inside the cacheCamera != null branch, so with no camera the old buffer survives. It copies into temp, and temp is released just below, so reusing it would target a freed texture. I move the null assignment out of the branch and keep the RemoveCommandBuffer call guarded by the camera check. A test should destroy the camera, run cleanup, submit again, and check that a new buffer is built.